Dialogue, monologue, instruction and tutorial text is wrapped into lines of at most MAXRAWLENGHT characters. A single word longer than that, such as a long name, a URL-like token or an unspaced translation, can never be placed on a line, so wrapping cannot finish and the window stalls. Such a word should simply take a line by itself, even if it overflows. Also, the window data paging should never produce an empty page, so that every page the player turns to shows text.

RecursivelySplitDialogue in Window_Data builds one line from the words of its input. A word goes into str only while str.Length plus the word's length is under MAXRAWLENGHT. After the first word that fails, stringPared is set and every later word goes to the remainder. If the very first word is already at least MAXRAWLENGHT long, nothing goes into the line at all. The whole text comes back as the remainder, still longer than MAXRAWLENGHT, so the while loop around it probably never ends.

My fix is to let a word in unconditionally when str is still empty. The first word then always takes the line, and an oversized word gets a row of its own. Every call removes at least one word, so the loop must end. I prefer this to cutting the word mid-way: it leaves the existing rules untouched for normal text, and a slightly overflowing row is better than a hang or a broken word. Window_Instruction, Window_Tutorial and CutSceneUtility use the same "fits or goes to the remainder" test, so they need the same guard. Their comments, and the ones here, should say that the limit can be exceeded by one long word.

Separately, the page close at rule > 10 adds StrMonologhi to ListaPagine even when it is empty. I want it to also require a non-empty StrMonologhi, so no blank page appears. Tests should cover a first word longer than MAXRAWLENGHT: it must sit alone on its own line, later words must keep wrapping normally, and the loop must end. They should also check that paging never adds an empty string.